Many source files in the Agree, Financial and related DALDAVEL client modules carry using directives for namespaces they no longer reference. These stale imports clutter the headers and create false dependencies on other modules, such as CardNET presentation, BankProduct and Control. They also make it harder to see what each file really depends on. Clean up these headers so that each file imports only what it uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: QUARATOR.Agree.Application.AgreeOperationActivity, QUARATOR.Control, QUARATOR.Business.BankProduct.Product, QUARATOR.Control.Core, QUARATOR.Control.Metadata.Attributes, and the CardNET CardBaseView presentation namespace. The CardNET one is the most misleading, because it suggests this Agree presentation code relies on card views. I intend to drop only directives whose namespaces supply no type, attribute or extension method here. Extension methods are the trap: an import that looks dead can still bring in a LINQ-style extension or an attribute class. So I'll let the compiler decide rather than judge by eye, removing a directive and confirming the project still builds without new errors.

A real risk is ambiguity resolution. Removing a namespace can change which same-named type a simple name binds to. It could also leave only one candidate where there used to be two. I'll check that nothing shifts silently. The same sweep applies to the sibling files in the Agree, Financial and LegalAgree presentation and view-model areas, each with its own dead imports. Some import lists still need a look to make sure project references stay consistent. There is no behaviour to test. The check is a clean build with no new warnings, plus the existing test suite passing unchanged.